Two problems in the measurement display and export helpers. With both skip flags set and an even number of entries, the display loop reads past the end of the data array. The tab-separated export also writes each instrument's block underneath the previous one, each line ending in stray separators. Entries for all instruments should sit side by side, one row per entry, so the output lines up as columns.

In the display loop, `i` runs from 0 up to and including `length`, and `SkipEveryFirst` moves `i` ahead before anything is read. The existing comment admits that with `SkipEverySecond` also set and an even count, the last pass goes past the end. The advance can push `i` beyond `length` with nothing checking it. I want a break right after the advance whenever `i > length`, and not a tighter loop bound. An index of exactly `length` still has to reach the existing `i < length` check, which it fails, so only the overshoot is cut off. The comment about which entries get read also looks wrong, so I am correcting it to 1, 4, 7.

In the export, the outer loop runs over `Data` and the inner loop over rows `j`. Every row therefore becomes its own line, and the double-tab block separator ends up trailing each line. I am swapping the loops: rows `j` go on the outside with `values_text` reset once per row, the blocks go on the inside, and the newline is appended after the inner loop. The separator then falls between blocks on the same line and is left off after the last one. The `j <= DataCount` bound stays as it is, so every block probably still needs at least `DataCount + 1` entries.

A test should check that an even count with both flags set raises no out-of-range error. It should also check that exporting two or more blocks gives `DataCount + 1` lines, with the blocks side by side on each line separated by double tabs and no tabs at the end of a line.